In the Android month widget, the week rows are sized as if more vertical space were available than really is. Because of this, the weeks overflow or get clipped at the bottom. The space left for the weeks should account for both the month header and the day-names sub-header, so that all the week rows fit inside the widget.

Right now the code picks widgetHeight from the orientation: heightMin in landscape, heightMax otherwise. It then computes widgetHeightMinusHeader by subtracting LayoutManager.WidgetMonthHeaderHeight and then adding LayoutManager.WidgetMonthSubHeaderHeight back. The sub-header row of day names sits above the weeks and takes up space, so adding its height inflates the space the weeks think they have. That figure is then divided by the count of non-null weeks, so each row ends up too tall by twice the sub-header height split across the weeks. The comment saying this is "exactly as written" only records the sign; it does not justify it.

The fix is to subtract both heights and to update the comment so it says why. The zero-weeks guard that follows stays as it is. Very small widget heights could now make the remaining space small or negative, which might need a look. A test should check that, for a given widget height and week count, the per-week height equals the height minus the header minus the sub-header, divided by the week count.